The label that tells what kind of visit an entry is ("повторное", "на дому", "платное", the entry type name or the medical service name) is worked out from ENTRY_BASE.siaType. The object's own type id from the framework is the dependable way to know which concrete entry class a record is, and related code (the ENTRY_PRE filter, the ambulance card fetch paths) is moving to it. This label should tell entry kinds apart by that same type id, so it stays correct and matches those other places. If it does not, visits probably show a wrong or empty kind.

The property builds a Case expression that compares ENTRY_BASE.siaType with GetObjectDescription(...).Index for five entity types. For ENTRY_TO_DOCTOR_INSPECTION it follows a StepAs cast to the entry type's siaName. For ENTRY_TO_MEDSERVICE it uses a nested Case: the medical service name when sipEventService is null, "платное" when it is set, and "Ошибка" otherwise. ENTRY_TO_DOCTOR_INSPECTION_RE gives "повторное". Both SICK_CALL_ACCEPT_LINK and SICK_CALL_ACCEPT_LINK_ADD give "на дому". Anything else gives null.

The weak point is the discriminator. siaType is an ordinary attribute. The indexes it is compared against are object type indexes from GetObjectDescription. PriteTra.Common.BaseObject.SSObjectTypeID is the system attribute that holds exactly that value for every object. Comparing against it ties the branch to the record's real class and not to a stored copy that may drift or go away. The same swap is being made in the ENTRY_PRE criterion and in the ambulance card fetch paths, and this expression should not be left behind. I am not going to rely on the StepAs casts alone to tell the types apart. A cast only narrows the path; it does not pick which label applies, so an explicit type test is still needed.

I will change only the left side of each comparison. The targets, the labels, the branch order and the Else(null) all stay as they are. The order matters because the first matching If wins. SSObjectTypeID is an exact class index, so a subclass of one of these entities would not match its parent's branch. As far as I can tell that is how the siaType comparison worked too, but it is worth confirming that nothing depends on inheritance here. Wherever this expression is evaluated against fetched data, SSObjectTypeID needs to be among the loaded attributes. That is why the ambulance card attrs list switches to it, and other callers still need a look.

A test should cover one entry of each of the five types and check its label. For ENTRY_TO_MEDSERVICE it needs both cases: with an event service it gives "платное", and without one it gives the service name. It should also check that an entry of some other type, such as ENTRY_PRE, comes out as null.